With the battle config we actually ship, a hit that goes through armour can pass the full hit, or more, on to the hull, so armour gives no protection. Existing damage tests only run against hand-written config values, so a bad shipped value slips through. Add a guard that a pierced hit against the shipped config deals strictly less hull damage than the same hit on a bare hull.

The existing `DamageOnArmor` tests write their own BattleCalc values into Data/Config before calling `ConfigBattleCalc.Init()`, so they pin the formula but never the numbers players get. I want one test that copies the real BattleCalc.xml from the bundle's config.abb folder into place, initialises from it, and checks the outcome. To find that file from the test run I read a `RepoRoot` key from the test assembly's `AssemblyMetadataAttribute`. That attribute has to be emitted by the test project, which I still need to check, or the `First` lookup throws. The test also needs System.Linq and System.Reflection.

The scenario mirrors the armour of Human_Armor1 through `AddArmor(40, 300)`, a unit with 1000 hp, and a kinetic `AttackInfo` of 100 with both trailing damage arguments at 100. On a bare hull all 100 would land, so the hull share returned by `DamageOnArmor` must be between 0 and 99. I use a range, not an exact value, so ordinary tuning of the config keeps passing and only "armour adds nothing or amplifies" fails. If the shipped values currently break this, the likely fix is in the XML data, not in `AttackCalc`.